Keyframes added with the Manual interpolation type come out with the wrong in-tangent whenever the segment is not exactly one second long. Short segments overshoot badly. The baked curve should follow the same blend that SoldanexMath.CalcIpLerp computes for Manual at any segment length.

In the Manual branch of the keyframe code, the previous key's out-tangent is val_dif * (1 - ipParameter) / time_dif. That is the linear slope scaled down toward flat as the parameter rises. The new key's in-tangent, however, divides its parameter-weighted term by time_dif squared. For a pure ease-in with parameter 1, the shape is val_dif * (t/T)², and its slope at the end is 2 * val_dif / T, not 2 * val_dif / T². The two only agree when time_dif is 1. That is probably why the example in the comment, which uses time_dif 1, never exposed it. The comment presenting the steep short-segment tangents as intended is wrong and should go. I'll divide both terms by time_dif and leave the out-tangent formula alone.

A test should use a 0.5 s segment from 0 to 1 with parameter 1. It should pin the out-tangent at 0, the value at 0.25 s at 0.25 (the old formula doubles the in-tangent to 8), and the value at 0.4 s matching CalcIpLerp with Manual, parameter 1, at fraction 0.8. Whether the two names, paramter and ipParameter, always hold the same value is unclear and still needs a look.